In the mission ranking list, single-digit ranks are drawn with the ones digit in the wrong place. It should sit a little left of its usual slot so the number looks centred. The same misplacement shows up in the other ranking screens, and all of them need fixing.

When the tens digit (Rank0) is zero, MissionRankingGUI reads the x of the Rank0 and Rank1 children and takes their difference. It then moves Rank1 to Posx1 + diffx*0.3 with SetLocalPositionX. The problem is that both x values come from transform.position, which is world space, while the result is written as a local position. Once the log prefab sits under a parent that is offset, scaled or scrolled, that mixed coordinate sits nowhere near the digit's real local slot. Reading localPosition puts both inputs in the same space as the output, so the 0.3 nudge is relative to the digit's own place again.

I could instead write with a world-space setter. But every other call here uses SetLocalPositionX, and local coordinates don't change with list scrolling, so I'll stay local. The event, trophy, big-fish, monster, tournament and exp ranking screens have the same pattern and need the same fix. A test should check that a single-digit entry's Rank1 ends up near Rank1's local x plus 0.3 of the gap, whatever the parent's offset, and that two-digit ranks stay where they were.